The growth test suite has no coverage for the book window's shortcut panel. A test is wanted that opens the book from the home screen, checks that its shortcut rows show their names from the language table, and checks that the skill shortcut opens the skill window on top of the book. This guards against regressions in that path.

GrowthTests already drives the scene through m_Scene.m_Player.Do with click paths and asserts on singleton windows. An example is the magic array test that checks CAccountData.Instance.m_MagicArrayLevel and then closes UI_MagicArrayWindow. Nothing yet exercises the book reached through UI_Home/ButtonRoot/icon_mnbd. So a broken language lookup for the shortcut names, or a broken shortcut click, would go unnoticed. I'll add one fact that follows the existing style. It calls OpenHome, clicks the book icon, and checks the Screen() dump rather than reaching into BookWindow fields. That way the texts as actually shown are what get pinned.

The test should check two rows in different groups, strongBtn0/Btn1 "Skills" and strongBtn2/Btn3 "Pet stars", so the lookup is covered beyond the first entry. Then it clicks the Skills icon. It asserts that SkillWindow is activeInHierarchy and that the selected skill label reads "Fireball", which probably is the default first skill. Finally it closes both windows in order and asserts that BookWindow is no longer activeSelf. This keeps later tests from inheriting open windows.